The numeric-only data check in the drawing code lets through input that is not plain digits, such as values with a decimal point, an exponent, spaces or a thousands separator. Only the ASCII digits 0–9 should be accepted, so bad data is rejected up front.

Both validation spots currently test numeric data by calling System.Convert.ToDouble on "1" + data and treating any exception as invalid. That asks whether the text parses as a double, which is not the same as being digits only. ".5" becomes "1.5", "e3" becomes "1e3", trailing whitespace is tolerated, and group or decimal separators depend on the current culture, so all of these pass. The "1" prefix exists only so that an empty string still parses and reaches the later length test.

I'll replace the parse with a direct character check. I trim leading ASCII digits with TrimStart and throw FormatException if anything is left, which keeps the existing catch path for rejection. An empty string still leaves nothing, so it still reaches the length test. I'm listing '0'–'9' explicitly rather than using char.IsDigit, because that would accept other Unicode digits. The same check goes in both places. Tests should reject ".5", "1e3", " 12" and "12,34", accept "0123", and confirm that empty input is still rejected by the length test.